Singleton access across the codebase goes through a property called `A` (for example `MonoSingleton<WWWResourceMng>.A`), which tells a reader nothing. Call sites should read clearly as singleton instance access, consistently everywhere, so the audio manager and other managers are easier to follow and maintain.

In the audio manager, the clip-loading path checks `MonoSingleton<WWWResourceMng>.A.hasResByKey(WWWResourceMng.D)` and then calls `getRes` through the same `A` accessor before loading the clip from the bundle. The accessor works, but its name is unclear, and the same pattern appears throughout the UI, pet placement and reset code for both `MonoSingleton<T>` and `Singleton<T>`. I'm renaming the accessor to `Instance` and updating every caller. I'm not keeping `A` as a forwarding alias, because that would leave two spellings in use. Behaviour should stay the same. Only the name of the singleton accessor changes. Other members named `A`, such as `pBundleRes.A` (the bundle field on the loaded resource) and `Singleton<AccountStore>.Instance.A()`, are different members and stay as they are.

The rename probably has to be made in the `MonoSingleton` and `Singleton` base classes themselves, and then at every remaining call site. A compiler error will point out any caller I miss. A test would only need to confirm that the project builds and that clip loading still returns the same clip or null.